The INI file reader in the uninstaller misbehaves in two ways. When it lists the section names, the native buffer it hands to Windows is sized in bytes, while the size passed with it probably counts characters, so a long list of names can be written past the end of the buffer. When it reads one section, a line without "=" or a repeated key throws, and the native buffer for that read is never freed. Listing sections should stay inside the buffer, and the buffer for a section read should be freed whether parsing succeeds or throws.

EnumSections allocates its native buffer with AllocCoTaskMem(ConstantParam.MAX_SIZE), which gives MAX_SIZE bytes. The size it reports to the section-names call is probably MAX_SIZE as well, and Windows reads that as a count of characters. The strings are decoded with PtrToStringAuto, so they are probably UTF-16, two bytes per character, and the buffer is then only half as large as Windows thinks. A file whose names fill more than half the reported space would be written past the allocation. The simplest fix is to double the allocation to MAX_SIZE * 2 bytes and leave the reported size alone, so the length handling the comment describes stays as it is. I also need to check how the section-reading method allocates the buffer it passes with MAX_SIZE, because it may have the same problem.

The section reader calls FreeCoTaskMem only after the parsing loop has finished. Its own comments say that Substring throws when a line has no "=" (IndexOf returns -1), and that Add throws ArgumentException on a repeated key. In either case the buffer is leaked. I will wrap the zero check and the parsing in try and move FreeCoTaskMem into finally. I am not catching anything, because the exception should still reach the caller just as it does now. Only the cleanup changes. An empty, missing or unreadable section still returns 0 and gives back the dictionary without parsing.

Nearby code that also changes fixes CommonStartMenuPath being changed in place and a child list being dropped in CheckAllChildNodes. Neither of those touches this file. For tests, I want one that lists sections from a file whose names use most of MAX_SIZE characters and checks that every name comes back intact. I also want one where a section has a line without "=", which should still throw while the buffer is released. A leak is hard to check directly, so the test may only be able to confirm that repeated calls keep working.